The stance threshold and the maximum time between foot contacts are settings of the inertial gait parameters, but they are not saved with the document. After saving and reopening, they fall back to their defaults, and the analysis can give different contacts and steps than before. Both values should be kept across a save and reload.

The XML writer for the IMU gait parameters writes SensorName and the attributes before it. The reader switches on attribute names, and in the lines I can see, SensorName is the last one it handles. StanceThresholdTimeMs and MaxTimeBetweenFootContacts are never written or read. The analysis now uses both of them: it drops contacts shorter than the threshold and ends the walk at a cycle longer than the maximum gap. So leaving them out of persistence quietly changes the results after a reload. I'll write both as attributes using the plain ToString of an int. When reading, I'll use int.TryParse straight into the fields. A missing value then leaves the field as it is, probably at its default.

Older documents have neither attribute, so they need to keep loading unchanged. Those cases never reach the new switch branches. One catch is that TryParse with out on a field sets the field to 0 when parsing fails, not the earlier value. That still means the filter is off, because the analysis only filters when the value is over 0. A test should round-trip non-zero values for both fields and also load XML that lacks the attributes.